A card terminal that answers "Operación no autorizada" is being read as an approved payment. The text contains the word for authorised, so the declined card ends up recorded as paid. That response must count as a decline, and a test should keep it that way.

The Redsys result parsing, probably in FillFromXmlOrText, sets PayResult.Authorized from the raw XML or text that the terminal returns. It most likely looks for "autorizada" as a substring without checking for a negation in front of it. A response like "<resultado>Operación no autorizada</resultado>" then comes out as Authorized = true. That is a real money problem: the sale gets closed against a card that was refused. I still need to confirm how the parser decides, but the fix should handle negated phrasing such as "no autorizada" before it accepts any positive keyword, rather than just dropping the keyword check.

The parser is private and static, so the test calls it by reflection. It builds a PayResult whose RawXml holds the declined text, runs FillFromXmlOrText on it, and asserts that Authorized is false. I am adding this to the existing Redsys payment test instead of creating a new test. Plain approvals and other decline forms should keep the results they have today.